When the friends window opens, the add-by-name form already shows, name input included, before anyone presses the add button. The form should start closed and appear only when the add button is pressed, so the window first shows just the friend list and tabs, and adding by name is a deliberate step.

The Friends builder in SocialPrefabs wires up the add-by-name form. It hooks btn_sure to OnClickSure and btn_cancel to OnClickCancle, then reparents fp.friendName under fp.addfriendPanel so the input shows and hides with the form. Nothing ever deactivates addfriendPanel, though, so it keeps whatever active state it was built with, and it probably shows as soon as ShowPad(true) opens the window. I will close it once at build time, right after the name input is moved under it, so both stay hidden together. The add button presumably activates the panel already, since the existing test taps btn_add and then types into friendName; I still need to check that handler sets it active and does not just toggle it. The alternative is hiding the form in ShowPad, but that runs every time the window opens. Closing it once where the form is built keeps the starting state in one place.

I'll also update the doc comment to say the form stays closed until the add button opens it. In AddByNameFindsAPlayerOutOfView, the test should assert that addfriendPanel is not activeInHierarchy right after ShowPad(true) and before the tap. The rest of the test then confirms the tap still opens the form and the typed name still reaches the input.